Several fragments use names that hide what the values are: parameters called `p0` and `p1`, a nullable scroll direction called `scrollStack`, an intent called `conversationEditActivity`, and a list called `unreadConversations` that also holds read ones. These make the code hard to follow and easy to misread. They should get names that say what they are, with no change in behaviour.

In this base fragment, `SetListViewHeader` takes a `LayoutInflater` and a `ViewGroup` named `p0` and `p1`, which tell a reader nothing. In the scroll handler, the result of `SetExtraToolbarsVisibility` is stored as `scrollStack`, but it is a nullable bool copied into `isScrollingUp` when it has a value. Nothing about it is a stack. I'll rename the parameters to `inflater` and `container` and the local to `scrollingUp`, so the name matches the field it feeds. The `HasValue` guard and the call to `adapter.ListViewOnScroll` keep the same logic.

These are purely local renames. Parameter names in C# can matter to callers that use named arguments, so I'll probably search for calls that pass `p0:` or `p1:`, including in subclasses. Overrides don't need to match the names. The same cleanup goes into the friends-header fragment (`tag` becomes `headerText`) and the messenger fragment (the intent and the conversations-to-mark lists). No behaviour changes, so there is nothing new to test. Building and doing a quick scroll check, to confirm the toolbar and footer still react to scroll direction, is enough.